GetPYChar returns different pinyin initials depending on the machine's default ANSI code page, because its thresholds assume GB2312 byte values. It also throws when a character encodes to a single byte. It should give consistent results on any system and not crash on such input.

Right now GetPYChar encodes the input with Encoding.Default. That encoding is the machine's ANSI code page. It then joins the first two bytes big-endian into an integer and compares it against a rising list of thresholds. Those thresholds are GB2312 values, so on a machine with a different code page the lookup is meaningless. A character that yields only one byte, such as ASCII, leaves no array[1], and the indexing throws. So I encode with GetEncoding("GB2312") explicitly. That makes the result independent of system settings and keeps the ordered thresholds untouched.

For short arrays I return "*" before indexing. I am assuming "*" is the function's existing no-match result, and that still needs checking further down. Callers probably rely on it already. On newer .NET runtimes GB2312 may need a code-pages provider registered, and I need to check that. Tests should cover an ASCII letter returning "*" without throwing. They should also cover a known Chinese character mapping to its expected initial whatever the system code page is.